Setting the graph position renderer's DashArray to null, or to a collection with fewer than two values, currently throws instead of being handled. That should be tolerated: the existing dash and gap lengths should stay as they are, and the renderer should still redraw.

The DashArray property-changed callback on GraphPositionRenderer casts the new value to a DoubleCollection. It then reads indexes 0 and 1 with no checks, truncating them into dashLength and gapLength before calling OnInvalidated. A null value fails on the first index access. So does a collection with zero or one entries. Clearing the property, or binding it to a short collection, therefore throws from the dependency-property callback. The comment even states that two values are required, but nothing enforces it.

I'll guard the assignments so they run only when the collection is non-null and has at least two items. Otherwise the current lengths are kept. I'll still call OnInvalidated in both cases. I'm choosing not to reset the lengths to defaults, because the comment already says DashLength and GapLength can be set on their own, and keeping them avoids surprising the caller. I'll update the comment to describe this. Tests should cover null, empty and one-element arrays leaving the lengths unchanged without throwing. They should also check that a collection of three or more values uses the first two, truncating fractions.